Client code looks up its components through several competing ID sources. These include EComponentType, GameClientComponent.ID, SessionManager session values, EntityLibrary.ComponentType, ClientComponentID and Components.EComponentName. Two callers asking for the same component (town, rank, match, society) may not use the same number, and the cast types differ between int and uint. We want every GetClientComponent call across the client to use one shared component-ID definition. That way a component can only be found under a single, consistent key.

In this stage, OnEnter gets the match component with (int)EComponentType.MatchComponent. The lazy lookups for the town and rank player entities use EComponentType.TownComponent and EComponentType.RankComponent. Other stages and UI code ask for the same components through different enums. PKFightingStage uses GameClientComponent.ID, the Rank screen uses SessionManager values, and RankUI uses EntityLibrary.ComponentType with a uint cast. Society code uses Components.EComponentName.SociatyAction and EComponentType.SocietyComponent. Nothing ties these together. If one of them drifts from the value a component was registered under, GetClientComponent probably returns null and we land in the "TownComponent == null" or "RankComponent == null" error paths. I am moving every caller onto EClientComponentID in ClientComponents, with ECCID_MATCH, ECCID_TOWN and ECCID_RANK here. I'm choosing it over keeping EComponentType because it is the one set all call sites can share.

This file also switches its import to `using static Peldevio.Client;`, and I need to confirm that the rest of the file still resolves correctly with that import. The int cast stays here. RankUI and the level-select code currently cast to uint, so those need to move to int too. The files that still use the old enums need the same rewrite, and the registration side needs a look to confirm components are stored under these IDs. A test should fetch match, town and rank through the new IDs after client setup and check that none come back null.